The credit note print window is still called Form5, a designer default that tells a reader nothing about what it does. Give it a name that says it prints credit notes. The menu item and its test should keep opening and checking the same window.

Today creditNoteMenuItem_Click does `new Form5().Show()`. The test for that menu item calls ShowsNewestThenTyped<Form5> with "creditNoteMenuItem", "txt_Invoice_ID", "button1" and Item. The form's partial classes, its constructor, the designer's Name assignment and the DataSet1 doc comment all say Form5. I'm renaming the class to CreditNotePrint in each of those places so a reader can tell which form is which. The test's generic argument then has to change to CreditNotePrint as well, or it won't compile. The test otherwise stays the same, because the control names it drives are unchanged.

I'm keeping this to a pure rename with no behaviour change. The designer still sets Text to "Form5" and still hooks Form5_Load. Changing the window caption would change what users see, and renaming the handler means touching the designer wiring, so I'm leaving both for now. They probably deserve a later look. The test should confirm that clicking creditNoteMenuItem opens a CreditNotePrint, that it shows the newest invoice, and that it then loads the one typed into txt_Invoice_ID when button1 is pressed.